The VIP and first-recharge prize lookups should select prizes by the shared ePrizeType numbering (ePrizeType_VIP and ePrizeType_FirstRecharge), not by a separate client-side prize type list. The Prize script and the client should then rest on one definition of what each type number means.

Both loops walk m_dicPrizes and keep a prize when its m_byPrizeType equals a type value cast to byte. They then apply the server check, where m_wServerID of 0 or CoreDataManager.instance.ServerID matches. Today the type values come from PrizeTypeEnum, whose ptVIP and ptFirstPay are defined as the ePrizeType values. So comparing against ePrizeType_VIP and ePrizeType_FirstRecharge directly should change nothing at runtime. It removes an indirection and means these filters follow ePrizeType if it ever changes. I keep the byte cast. That PrizeTypeEnum can be declared as byte with ePrizeType values suggests those values fit in a byte, though that is worth confirming.

The server-ID check and the rest of both loops stay as they are. Other places that compare against ptVIP or ptFirstPay probably exist and still need a look for consistency. A test should load one prize of each type, some with server 0, some matching and some not. It should check that only VIP prizes come back from the first lookup, only first-recharge prizes from the second, and that the server filtering still holds.